The map rule collection loses its last rule every time it is saved and reloaded. It writes the full count but saves only count − 1 rules, and it reads back only count − 1. Looking up a rule by string ID also throws, because the lookup treats every element as a Map. Saved maps should keep all their rules, and string lookup should work on rule collections.

The collection's SaveToStream writes m_MetaClassName and then this.Count, but its loop runs while iLoop < count − 1. So for three rules it writes the 3 and then only rules 0 and 1. LoadFromStream uses the same count − 1 bound, which is why a round trip through this class reads without error but silently drops the final rule. I'm fixing both loops together to run to count. Fixing only one would leave the stream misaligned, since the written count and the number of rules actually read would disagree. Data saved under the old bound has one fewer rule than its header says, so the new load would read past it. Whether existing saved files need migration still needs a look.

In the string-indexed lookup, each element is cast to Map and compared against both Name and ObjectID. Elements created by LoadFromStream are MapRule, so that cast throws. I'll compare MapName against this[i].ObjectID without any cast, and drop the Name check, since a rule has no Map name. The loop still has no break, so with duplicate IDs the last match wins, as before.

Tests should round-trip zero, one and several rules and confirm that both count and order survive. They should also confirm that looking up a loaded rule by its ObjectID returns the right index.